In the guild roster, ticking a member's check box stops showing once the roster repaints, for example when another member joins. The selection set still holds that member, so the screen and the state disagree, and a later action can hit members the player believes are unticked. Ticks should survive a repaint. Separately, clicks on guild storage slots with buttons other than left or right should not be reported.

When the roster rows are rebuilt, each member gets a fresh CheckBox whose Toggled handler adds or removes the member's id in guildSelected. The comment already says a repaint does not clear guildSelected, but the new box is never told what state to start in, so it comes up unticked while the set still holds the id. I will set the pressed state from guildSelected.Contains on the id right after wiring the handler. I use SetPressedNoSignal rather than setting ButtonPressed, because a toggle signal during the rebuild would run the handler and rewrite the set for no reason. The test should found a guild, invite Bo, tick Bo's box, invite Cy so the roster repaints, and then assert that Bo's row still shows as ticked on screen.

In the storage slot GuiInput handler, any mouse press currently invokes GuildStorageClicked, and every button other than Right counts as a left click. That probably includes wheel and middle presses. I will return early unless the button is Left or Right, and update the comment to match.